The HTTP tests post the company opening date (Abertura) to api/Empresa/NovoCliente in ISO form ("2015-06-03"). The registration form sends the Brazilian day/month/year format. The tests should use that format, so they exercise the real path and catch a misparsed date.

In this CNPJ test, the Oficina company is registered through api/Empresa/NovoCliente with Abertura = "2015-06-03". The test then checks that GetCnpjData reports "CNPJ já cadastrado". The date does not matter for that assertion. Still, ISO input is probably not what clients send, and it hides how the endpoint handles day/month/year strings. I'm switching it to "03/06/2015" to match the other registration test, whose payload changes to "15/01/2020".

The risk with dd/MM/yyyy is a silent month/day swap: 03/06 parses as March 6 under a US culture. This test only proves that registration succeeds with the new format. It does not check the stored value.

The companion test pins the value. It reads EmpresaDataAbertura back via api/Empresa/Get and asserts it equals new DateTime(2020, 1, 15). Because 15 cannot be a month, a month-first parse of that date cannot succeed, so the assertion will catch a day/month mixup there.